Uploading a read-only log file, or one that another process holds open, fails quietly: the checksum comes back empty and the upload goes on with no checksum part, with nothing in the log to say why. Checksums should work for files that can only be read, and when a checksum still cannot be computed, the failure should be logged.

Today GetCheckSum opens the source with FileMode.Open alone, and that means the default ReadWrite access. A read-only file, or one another process holds in a way that blocks writing, makes the FileStream constructor throw. The bare catch block swallows the exception, so the method returns an empty string. The caller at the upload step proceeds with an empty checkSum, and nobody can tell a missing checksum from a bug. Hashing only needs reads, so I'll open the file with FileAccess.Read. I'm not changing the sharing mode here. A writer that holds the log exclusively may still block the open, and that case should now show up in the log rather than vanish.

I'm keeping the return-empty contract, so I won't rethrow. The upload path expects the method to come back, and changing that would touch the caller. Instead I'll catch the exception into a variable and write two ERROR lines through _logWriter: a short "CheckSum error" marker and then ex.ToString(). The comments at the call site and at ComputeHash need to say "logs" and "read access" rather than "swallows" and "ReadWrite". A test should hash a file with the read-only attribute set and get a non-empty result, and it should check that a file it cannot open yields an empty string plus logged errors.